When the settings file exists but cannot be loaded, for example because it is corrupt or malformed, the application ends up with no settings at all, not even defaults. A broken file should be handled like a missing one, so the application starts with usable default values.

Today the loading method checks whether the file exists and calls initialisieren only when it is missing. The call to XmlDok.Load sits in a try block with an empty catch. If Load throws, the document stays empty, the XmlNodeList reading that follows finds nothing, and no defaults are set. The comment there describes this as intended, but it leaves every setting unset after a bad file.

The smallest fix is inside the catch: call this.initialisieren() and return right away, so nothing tries to read the empty document. This matches the missing-file path, which also calls initialisieren and returns. I could instead check after the load whether any nodes were read, but the catch marks the failure exactly. I'll update the summary on initialisieren and the comment above the try to say that a file that can't be loaded gets the defaults. A test should point the loader at a malformed file and check that the default values appear.